The static helper that produces subscription start and end dates for recurring products is named RecurringProductExtentionscs, a misspelled name with a stray "cs" suffix. It should carry a correctly spelled, conventional name so the payment code that builds recurring posts reads clearly and is easy to find.

Right now, when a cart holds a recurring product, the hosted checkout payment processor adds the subscription amount to the post and then calls RecurringProductExtentionscs.GetStartDate() and RecurringProductExtentionscs.GetEndDate(cyclePeriod, cycleLength) for the start and end dates. The controller that builds the x_subscription_start_date and x_subscription_end_date form fields calls the same two methods. The class name is misspelled, and why it ends in "cs" is unclear. The class is being renamed to RecurringProductExtensions, and its file is being moved with it.

This is purely a rename. The method names, their arguments and the date values they return do not change, so the call sites here and in the controller only need the new class name. The Extentions namespace is also misspelled, but I am leaving it alone to keep this change small. Any other references to the old name still need a search, or the build breaks. A build plus the existing recurring checkout tests should confirm that the posted start and end dates are unchanged.